When the class count is lowered in the species class editor, the species that belonged to the dropped classes keep their old class indices. Those indices now point past the number of classes, so these species end up in a class that no longer exists. Species from dropped classes should instead be gathered into the last class that is kept, and the class count should be honoured everywhere.

Right now, lowering NumGroups in SpeciesClassConfigurationEditor only disposes of the surplus SpeciesClassControl children in flowLayoutPanel1. Groups, which maps each species index to a class, is left as it is. A species that sat in class 3 still says 3 after the count drops to 2, and each remaining control rebuilds its species list from Groups, so that species shows up in none of them. I plan to clamp every entry after slot 0 to NumGroups - 1 straight after the controls are trimmed. Clamping sends the dropped classes' species to the last class kept and leaves lower indices untouched. Resetting them to class 0 would be the other option, but folding them into the last surviving class keeps the user's earlier grouping as intact as possible. The loop starts at index 1. I'm inferring that slot 0 is a placeholder, so the test looks only at Skip(1). Both editor code paths that shrink the panel need the same clamp.

The test loads the control tables and registers SpeciesClassControlTable. It then builds a default ControlCategory, loads it into the editor, finds numericUpDown1 and sets it to 2. The assertion checks that the distinct Groups values after slot 0 are exactly 0 and 1. That confirms nothing lies at or above the count and that both kept classes still hold species. I'm assuming the default table starts with more than two classes, and that is probably worth checking.